Two problems in the camera animation component. A position-only animation that follows one with a rotation reuses the earlier rotation, so the camera turns back toward an old orientation instead of keeping its current one. Also, when a completion callback starts the next animation with its own callback, that new callback is lost and never fires. Position-only moves should keep the current rotation, and chained animations should work.

Right now the rotating play method fills `_cachedRotation` with start and target values and then calls `PlayAnimationToPosition`. The position-only path never touches `_cachedRotation`, so whatever a past rotation play left there is probably still applied by the tween. My fix is to let the rotating path mark that it has set rotation. If the position path finds no mark, it sets both start and target rotation to `transform.localRotation.eulerAngles`, which holds the camera steady. The mark is cleared on every play so it cannot carry over. I keep this inside `PlayAnimationToPosition` because both entry points go through it. A separate rotation reset in each caller would be easy to forget.

The completion bug is about ordering. The handler calls `_callback()` and only then sets `_callback` to null. If that callback starts a new play, the new callback is stored and then wiped at once. I copy the callback to a local, clear the field, and call the local. A second completion event still finds null, so double invocation stays blocked. Tests should cover two things. A position-only play after a rotated one keeps the current rotation. A callback that chains a new play still gets the chained callback run at the end.